Operations on a wide area with a nonzero snapping tolerance can still move vertices of the area the caller passes in. This happens at least when that area overlaps only one indexed piece. The caller's geometry and the indexed pieces should come back untouched in every case, however many pieces the area overlaps.

In `WideAreaOperations`, when `_distanciaSnapper` is nonzero and there is a single candidate in `indexables`, the code builds `g1` and `g2` with `new GArea(...)` and passes them to `SnapperGeom`, which moves vertices. The comments say copies are used so the originals stay unchanged. That only holds if the `GArea` copy constructor copies rings and points deeply, and it probably shares them. Our existing test only uses pieces at 0 and 20, so the area overlaps both, and it likely never reaches this single-candidate branch. I plan to switch both sites (the intersection path and the later one) to `Clone()`, which should give independent copies. I'd rather do that than change the copy constructor, which other callers may rely on. Whether `Clone()` really copies deeply still needs a look.

The test becomes a theory over the second piece's x position. At 20 the area overlaps both pieces. At 100 it overlaps one, which forces the snapping branch. It checks that the caller's area keeps its vertex at (10.3, 10.2).